When the shift value typed in txtShiftVitesse is not a number (for example "30 km/s"), clicking the shift button throws an unhandled exception. Instead, the user should get a clear error message about an incorrect translation value, and nothing should be processed.

The shift handler reads the input and output paths, then calls double.Parse on txtShiftVitesse.Text with no protection. The comment there says an unparsable value throws, and the handler has no try/catch, so the exception escapes into the UI. The value is used either as km/s (ShiftSpectralFits2) or as Angstroms (ShiftSpectralFits0), so nothing useful can happen without it. I want to stop right there: show a MessageBox with "Erreur : valeur de translation incorrecte." and return before a Spectro is created or any file is touched.

A double.TryParse would also work. But wrapping the existing Parse in a small try/catch keeps the parsing behaviour and culture handling exactly as they are, and it changes as little as possible. The only difference is that bad input ends with the message. The test should enter "30 km/s" in txtShiftVitesse, click btnShiftGo, and assert that the only message recorded is that exact text.